Font sizes written to and read from the document XML follow the machine's regional settings. On a locale that uses a comma as the decimal separator, the XML comes out as "10,5", and it fails to parse on machines with different settings. Font size serialization should give the same result on every culture.

Right now the font object writes its Size attribute with m_fFontSize.ToString() and reads it back with float.Parse(strText). Both calls use the current thread culture. On a German or French system a size of 10.5 becomes "10,5". When another culture reads that file, the value is rejected or read wrongly. A file written on a dot-decimal machine and read on a comma-decimal one has the same kind of mismatch. Whole numbers hide the bug, so it only appears with fractional sizes. I will pass CultureInfo.InvariantCulture to both the ToString call and the Parse call so the XML always uses a dot.

I am not going to change the thread culture globally. That would affect unrelated formatting in the host application. The same pattern exists for border width, paragraph leading, flow area geometry, list indents and page size, so those need the same treatment. The remaining files should also be searched for bare float.Parse calls. Existing files written with comma decimals will probably no longer parse, and that needs a look. A test should set CurrentCulture to de-DE, write a fractional font size, check that the attribute reads "10.5", and check that it reads back to the same value.